Several comments in the enemy movement code of Game_EnemyCtrl show garbled text ("n動") where "移動" (movement) belongs. The text was probably damaged by an encoding mismatch. The comments should read correctly so the code is understandable when reading or maintaining it, with no change to behavior.

In Game_EnemyCtrl, several blocks add the velocity components encvx, encvy and encvz to the position fields envx, envy and envz. Each block is preceded by a comment that displays as "n動" instead of "移動". The pattern appears in pairs across three routines: one in the main branch and one in the else branch. The garbling is probably an encoding problem, with the first character of the word mangled by a mismatched code page. It is cosmetic, but it makes the intent of these blocks harder to read. I restore each of these comments to "移動" and leave the arithmetic untouched.

The fix is comment-only, so there is nothing to test beyond the file still compiling and behaving the same. I should check two things. First, the file should be saved in a consistent encoding, likely UTF-8, so the same corruption does not come back. Second, other comments in the file are probably damaged the same way and deserve a look. I limit this change to the movement comments.